Calls to NotificationManager.Notify do nothing at the moment. A notification raised in the game, whether a text message or an icon with a count, leaves no trace anywhere. Each notification should at least be visible in the log, showing its text or its icon, so that it can be followed when debugging or testing.

Right now NotificationManager.Notify has an empty body, so any BaseNotificationArguments passed in is simply dropped. Nothing is drawn here either, so the least useful thing it can do is log the notification with Debug.Log. The problem is that neither notification argument class overrides ToString, which means a concatenated log line would print only the type name. I will give the text notification a ToString that returns _text and the icon notification one that returns _icon. That lets Notify prefix "Notification: " to args and stay unaware of which subclass it received, instead of type-switching inside Notify. A doc comment on Notify should state that nothing is rendered and the content only goes to the log.

There is an edge case. A null _text or _icon becomes an empty string when concatenated, so the log line still appears without throwing. A test should pin that Notify with a text argument writes the text after the prefix, and that an icon argument writes the icon name.